A kept recipe result can be labelled with the wrong scan. When a result is kept, it is stamped with whatever scan the catalog resolves for the folder at that moment, not the scan the result was actually read from. If the scan advances while a recipe runs, the outdated result can be served as current. Kept results should stand only while the scan they came from is unchanged.

Right now `Keep` in `ScanRecipes` calls `catalog.Resolve(work.Folder)` a second time, checks that the root matches `coverage.Root`, and builds the origin and revision from that freshly resolved scan with `ScanRecipeEngine.Identity(scan)`. That scan may not be the one the result was read from. A live source can move to a new generation or revision between the read and the keep, and then the cached entry carries the new revision while holding the old data. The root check does not catch this, because the root stays the same. The fix is to take the identity from the result's own `RecipeCoverage`, which records availability, root, generation, revision and `AsOfUtc`. Then `Keep` no longer needs the catalog at all.

For cached entries to keep matching, the coverage-based identity and the scan-based identity must produce the same strings. So I route both through one private builder keyed on "live" or "saved". The origin becomes the availability plus the upper-cased root. It no longer carries the file name, because coverage has no file. The revision is "generation:revision" for live scans and the write-time ticks for saved ones. A missing `AsOfUtc` falls back to `DateTime.MinValue`. A test should show that a scan advancing during a run leaves the kept result unusable afterwards. It should also show that, for equivalent data, both overloads produce identical pairs. Whatever compares these identities at lookup time probably uses the scan overload, and that still needs a check.